After a redo in the undo-catching component, later edits to the object space are not picked up. The catcher stops reporting changes and dirty-list notifications, so any work done after redo goes unnoticed and may not be saved. Edits after redo should be caught just like edits before it.

When the catcher redoes, it calls RedoBlock on the UndoService and makes the redo block name the current undo block name. It keeps the subscriber it had before, though. That subscriber probably still listens to the block that was current before the undo, so new changes land in the redone block and nobody is told. The fix is to redo the subscription once the block swap is done: cancel everything on the Subscriber, then call SubscribeToUndoblock again, so the catcher listens to the block that is now active. Undo probably has the same problem and needs a look, because the existing test does not yet pump after undo before it checks anything.

The test should extend the undo/redo scenario. After the redo, it creates another Person, pumps so that pending notifications arrive, and checks that the change counter goes from 3 to 4. It then confirms that UpdateDatabase still clears ContainsChanges and that "Ann" is stored once.